The import service reads its two import-mode system settings through enum entries whose names do not match what the settings mean: the imports take the modern path when the flag is off. The code should name these settings by their actual stored keys, so readers and maintainers are not misled.

Today the import code reads two system values, one for non-employee (job) imports and one for employee imports, through wtSystemNokkelEnum.UseModernizedNonEmployeeImport and UseModernizedEmployeeImport. Only the exact string "1" sets either flag, and the comment says Job and Employee imports take DoModernImport when their flag is off. So a flag of "1" probably selects the old import, which contradicts the "UseModernized" names. The enum entries are being renamed across the service layer to the snake_case names of the stored keys, as other call sites do with ferie_kode, skoft_kode and jobb_reg_ferdig. Here the entries become use_old_jobimport and use_old_employeeimport.

I could keep the old names as aliases, but that keeps the misleading meaning in place, so I point both calls at the new entries. The local variable names and the strict "1" check stay as they are, and null or empty still means off. Every remaining reference to the removed entries needs a look, since they will no longer compile. A test should check, for each import type, that a value of "1" avoids DoModernImport and that an unset, empty or other value takes it.